On the shipment entry form, the payable amount and the revenue total are wrong in some cases. When the payment method is "T", the amount to collect at the counter still shows the full revenue minus discount instead of zero. A second recalculation path leaves the special-service charge out of the revenue total. The receipt printout also adds a filler row when no detail rows exist, even if the header data is empty too. All three should produce correct figures and output.

The form computes revenue (dthu) and the amount to pay (tien_tt) in two places. The first sums cuoc_chinh, dvu_db and vat, then sets tien_tt to dthu minus giamgia. The second, inside a try block further down, sums only cuoc_chinh and vat, so whichever handler runs last decides whether dvu_db counts. I'll add dvu_db to the second sum so both paths agree. In the first path, I'll make tien_tt zero when pthuc.SelectedValue is "T". I'm reading "T" as a payment method where nothing is collected at entry, and I should confirm that meaning. The second path still sets tien_tt without checking "T", so the value may depend on which handler fired last. I should also check that pthuc always has a selected value, because calling SelectedValue.ToString() on null would throw.

For the receipt, Fdt_LKE with "CPN_PHIEU_THU_SK_375" returns the detail rows, and when it returns none the code inserts a placeholder row. I'll restrict that to the case where dt_CH has rows, so a receipt with no header data gets no placeholder row. Tests should check that tien_tt is 0 under "T" and that both recalculations include dvu_db.